The receiver on this port mishandles real-world serial input. A frame that arrives in two pieces can be thrown away even when the pieces are only briefly apart. A buffer that ends a few bytes after a start byte can break parsing. A frame damaged on the line is still delivered as a valid response. The port should drop corrupt frames, keep split frames, and report each good frame exactly once, the same way the RS232 port should.

The receive handler clears `_buffer` when `_sw.ElapsedMilliseconds > 500`, but it restarts the stopwatch only inside that branch. So the stopwatch measures time since the last clear, not the gap since the last chunk arrived. A frame whose first piece lands shortly before the 500 ms mark and whose rest lands just after it loses its start. Restarting `_sw` on every receive turns the check into a true inactivity timeout. The parser also reads the length from `data[start + 2]` and `data[start + 3]` without checking that those bytes exist. If fewer than 4 bytes remain from the start byte on, I keep them in `newbuffer` and return false to wait for more. Finally, `Frame` reads the checksum and ETX but never compares them, so a damaged frame goes straight to `OnMessageReceived`.

I'll give `Frame` an `IsValid` property: the checksum must match `CheckSum` and the final byte must equal `cETX`. When a frame is invalid, I could skip the whole computed frame, but the length field itself may be the corrupted part. Dropping just one byte past `start` and returning true lets the loop resync on the next STX, even one inside the bad frame. The RS232 `MessageStructure` needs the same validity check. A test should send a corrupt frame, junk bytes, and a good frame split inside its header 100 ms apart, then assert that exactly one `ReadSerialNumber` response arrives and nothing else follows.